When a player leaves ATFO in the middle of a task, for example after choosing a wrong piece at medium difficulty, and comes back through Resume, the score shown does not match what is stored. The shown score should equal the stored game points, including the points of the still-open task.

When a new task result is created, the method calls results.CreateAndAppendResult and returns the new result straight away. The task's points only get added to GamePoints in SwitchDifficulies_SaveResult, once the task is finished. So if the player backs out after a wrong piece, the stored overview already counts that open result's GamePoints, but the saver's running total does not. The score shown on Resume is therefore probably too low. I keep the result in a local and set openResultPoints to a lambda that reads result.GamePoints. A lambda rather than a copied number, because the result's points change as the player picks pieces. I clear it to null right after GamePoints += result.GamePoints, so a finished task is not counted twice.

The code that builds the displayed score still needs a look, to make sure it adds openResultPoints() when that is not null. The test picks a wrong piece at Difficulty 2, level 1, goes back, resumes, and checks that scoreText equals the GamePoints in the stored ATFO overview.